The generic credential holder used to build linq connection strings is named `ci`. That name says nothing about what it holds, which makes the deployment code hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The class carries Company, Server, User and Password for a linq connection string. Its doc comment already says so, but the name `ci` is too short to tell a reader anything at a use site. In the linq-credentials path, credentials are filtered by DatabaseCredentialId and Linq == true. The results are projected into `ci<List<string>, string, string, string>` and then iterated to build each company's connection string. I'll rename the class and its constructor to CredentialInfo. I'll keep the generic parameters and the property names as they are, so nothing reads differently downstream.

I considered replacing the class with a tuple or an anonymous type. I decided against it, because the explicit type in the IEnumerable declaration and in the foreach is used elsewhere, and keeping the class keeps this a pure rename. Every other reference to `ci` in the project needs updating too, so I still need to search for those. This is a rename only, so a build plus the existing deployment output comparison should confirm the generated connection strings are unchanged.